The slow-request test in the Google HTTP handler tests checks two separate behaviours at once. It should be narrowed so it only checks that an attempt exceeding the per-attempt timeout surfaces as a request failure. The test's name should match, keeping the suite focused like the neighbouring test pruning.

Today SlowAttemptBecomesARequestFailureButCallerCancellationPassesThrough builds two clients. The first wraps a ScriptedHandler that waits 30 seconds, installs PerAttemptTimeoutHandler with a 100 ms limit, and expects HttpRequestException. The second installs a 20 second per-attempt limit and cancels from the caller after 100 ms, expecting some OperationCanceledException. That second half depends on how two timers race and on how ConfigurableMessageHandler and the timeout handler tell caller cancellation apart from their own. It probably belongs in its own test, if anywhere. Keeping it in this test makes a failure hard to read and ties the request-failure check to unrelated timing.

I keep the first scenario exactly as it is and drop the caller-cancellation client, its token source and its assertion. I also rename the test to SlowAttemptBecomesARequestFailure so the name states the one thing it pins: an attempt longer than the per-attempt limit becomes an HttpRequestException, not a cancellation. After this, nothing here asserts that a caller's own cancellation passes through. I still need to check whether another test covers that before treating the gap as acceptable. The CancellationTokenSource use goes with it.